The delivery booking screen has two problems. When there is no schedule order, it pre-fills sample recipient data such as the name "Lê Thị Hoa" and a goods weight of 3, and this happens in every build, including release. The order it submits also sets its minimum price to the quote's maximum price. Real users should get an empty form, and the minimum price should match the quoted price.

When `_scheduleOrder` is null, the initialisation code fills in `Property.RecvFullName`, some other receiver fields and `Property.GoodsWeight` with hard-coded values. That is handy while developing, but nothing restricts it to development, so a customer opening a fresh delivery form sees a stranger's name and a weight of 3. I want to keep the shortcut for testing, so I'll wrap that block in `#if DEBUG` rather than delete it. Release builds then skip it entirely, and debug builds behave as they do today.

In the order request, `PriceMin` uses `_responseV5.MaxPrice` whenever `_responseV5.Price` is not negative. That looks like a copy slip. The min field should carry `Price`, and the negative guard that falls back to 0 stays as it is. A test should check that a quote with a non-negative `Price` sends that value as `PriceMin`, and that a negative `Price` sends 0. I should also check whether `PriceMax` ought to come from `MaxPrice` instead of `TotalAmount`, but I'm leaving that unchanged here.